The change-amount dialog for order lines duplicates the add-amount dialog. It has its own validation, English-only labels, an inline error label and a price mode that no caller uses. It should behave, look and be localized the same as the add-amount dialog, and the order-edit tests must keep driving it correctly.

Today frmChangeProductAmount has its own copy of everything. It has its own cmdOk and cmdCancel handlers and an isChangePrice branch that accepts a price of 0. Its labels are hardcoded as "Price" and "Amount", and it shows errors in lblMessage. The two callers both pass isChangePrice False, so the price mode is dead weight. I am making it inherit from frmAddProductAmount instead. That form now localizes its captions through POSLanguageFunction, reports a non-positive amount through the shared message dialog, and renames its buttons to xcmdOk and xcmdCancel. The subclass only needs to prefill txtAmount with the current amount and set its own title. ChangeValue can simply return ProductAmount, so a 0 amount is refused the same way it is in the add dialog.

Because the button is now inherited as xcmdOk, the order-edit tests need to click f.xcmdOk. Those tests cover the flexible-product edit with amount 3 and the authorized amount edit to 4. They should still pin down that the prefilled header text shows and that the chosen amount lands in the order row.